In the options screen, input dialogs do not clean up after themselves. After a rename dialog is confirmed, or the parental-control registration dialog closes, the handler stays attached. A later dialog then triggers stale handlers too. Also, cancelling the average-FPS interval dialog still applies a value, and non-numeric input throws. Each dialog should act only on its own positive confirmation and ignore invalid numbers.

Right now `InputWindowControllerOnClosed` unsubscribes from `_windowsService.InputWindowController.Closed` only on the non-positive path. Confirming leaves it attached. `InputWindowControllerAverageFPSIntervalOnClosed` never unsubscribes, never checks the button type, and calls `int.Parse`, which throws on anything non-numeric. `ParentalControlRegistrationWindowControllerOnClosed` also never detaches from `MultipleInputWindowController.Closed`. Since the input window controller is shared, every leftover handler fires the next time any dialog closes. That probably explains values landing in the wrong setting or being applied twice. The cleanest fix is to unsubscribe as the first statement of each handler, before any early return. Then every exit path cleans up, instead of sprinkling `-=` into individual branches.

For the FPS interval I return early unless the button is Positive. I swap `int.Parse` for `int.TryParse` and bail on failure, so bad input leaves the setting untouched. Null or empty input still maps to 0, as empty did before. A test should open each dialog twice with different outcomes and assert that each handler runs exactly once. It should also check that cancelling or entering "abc" leaves the interval unchanged and that an empty string sets 0.